The test for imports with nothing to add treats a `.svg` file whose content is just "a shopping list" as an empty drawing and expects E11006. Text that is not SVG at all is not an empty SVG. This expectation should be dropped so the test covers only SVG input that is valid but empty or truncated.

`ImportWithNothingToAddSaysWhy` is a theory that pairs an extension and file text with the `ErrorCode` the import should report. For SVG it has three cases that all expect E11006: an empty `svg` element, a path cut off mid-document, and the plain string "a shopping list". The first two are SVG documents with no usable content. The third is not SVG markup at all. The SVG importer probably rejects it at parse time with some other error, so it does not belong under "nothing to add". No production code changes here, so the fix is to stop asserting E11006 for that input, not to make the importer pretend unreadable text is empty.

I am keeping the DXF "a shopping list" case expecting E11010. It checks the DXF reader, which still needs that expectation, and I have no grounds to change it. The two remaining SVG cases still pin E11006 for genuinely empty or truncated SVG. If plain-text SVG input needs coverage, it belongs in a separate test that asserts whatever error the importer is meant to give. That code still needs a look before I write one.